The format check in InstantShare's image handling is hard to read and hard to maintain. It decides which loaded images are converted to JPEG and saved before sharing, but it compares RawFormat against bare numbers cast to ImageFormat, and the JPEG save uses a bare number too. Nobody reviewing it can tell which formats are covered without looking up each value. I want the well-known formats (BMP, GIF, PNG, PSD, WMF, TIFF LZW and so on, plus the JPEG target) to be written by name, so the list can be checked and extended safely. Which images get converted must not change.

Today, after LEAD.Drawing.Image.FromFile loads originalFileName, a long chain of equality tests compares originalImg.RawFormat against values like (ImageFormat)9, (ImageFormat)85 or (ImageFormat)86. If any test matches, the code picks a temp file name and calls img.Save(originalFileName, (ImageFormat)10) to write a JPEG. The logic works, but the numbers carry no meaning. A reader can't tell that 10 is the JPEG target, or whether a format they care about is in the list. That is the whole problem: it is about readability, not behaviour.

The fix is to put the named ImageFormat members in place of the casts wherever a clear name exists. That means Bmp, EmfDual, EmfPlus, Dib, Gif, Pcx, Pct, Png, Psd, TiffLzw, Wmf and MemoryBmp in the condition, and Jpeg in the Save call. I could rebuild the check as a set lookup, but that would change the structure and make it harder to confirm nothing moved. Swapping one token at a time keeps the order and the number of tests the same, so it can be checked line by line.

The key risk is the mapping itself. Each named member has to carry exactly the number it replaces: 9, 6, 84, 3, 85, 17, 86, 94, 87, 93, 75 and 76, and 10 for Jpeg. If a name is wrong, a format quietly stops being converted or the save writes the wrong type. So I need to check every member against the ImageFormat enum definition rather than trust the names. The other casts (138, 167, 140, 155, 166, 139, 88, 95, 141, 272, 271, 276 and those between) stay numeric for now. Their matching members are unclear and still need a look before I name them. Only the comparisons and the Save argument in this block change. The temp-name loop and the try/catch around the save stay as they are, and no other file needs to change.

A test should pin down that the set of formats that trigger conversion is identical before and after. Loading a sample of each named format, such as a BMP, a GIF, a PNG and a WMF, should still take the conversion branch and produce a JPEG at originalFileName. A JPEG input should still skip that branch.